The master lists need two flows covered that nothing checks today. First, an entry ticked with the mouse and then deleted with the Delete key should be removed after confirmation, and both that list and the other master lists should keep working normally afterwards. Second, when a delete is refused because the entry is in use, a later F12 quick-add from a drop-down on another screen should create a new entry and leave the refused one untouched. Users reach these flows routinely, and a failure in either would quietly delete, rename or corrupt reference data.

The master tests cover ticking entries by name and deleting with the button, but not a tick made by a real mouse click followed by the Delete key, and not what happens right after a delete is refused. The F12 path is also weak. The KeyDown handlers for ddlReason on frmMemberRegistration, and for ddlDesignation, ddlMemberType and ddlReason on frmOrganization, have no Handles clause. Each is meant to set gMasterForm and open the matching master dialog, but pressing F12 on those lists does nothing. I am adding those Handles clauses as part of this work, along with the date pickers' ValueChanged handlers in the same state. Whether ddlArea's F12 handler is wired still needs a look, because the second test depends on it.

My main worry is shared state on the master screen. Mouse input goes through OnMouseDown, OnMouseUp and OnMouseClick on dgvMaster, which may not take the same route as the tick helper. A delete through the keyboard could also rebuild the grid. So after the delete I check that the entry is gone from AreaMaster, that dgvMaster still has 3 columns, and that the salutation list (kinds(0)) still shows as many rows as SalutationMaster holds.

The refused case is subtler. After "This Area is in use, it can't be deleted", the form may still hold the refused entry's id or an edit mode. If it does, the next save through F12 could rename that entry instead of inserting a new one. I am testing this through the real F12 path on ddlArea rather than calling the master form directly, because the bug would sit in how state carries over between those two entry points.

Each test pins down both the database and the dialogs. The first checks that the entry is deleted, that the grid keeps its shape, and that the only message is the exact confirmation text, including its doubled spaces. The second checks that the used area keeps its name under its original AreaId, and that exactly one "mt F12 New Area" row exists. It also checks that the messages are the confirmation followed by the in-use refusal and nothing else. The tests answer every prompt with Yes, so the refusal has to come from the in-use check, not from the user cancelling.